The request-parameter objects passed to HTTP.REQUEST are built from a jumble of differently named generic holders. This file uses RequestOptions<string>, and other pages use Route, Api, CacheParametr, Link, and short names like q, S and a. The code is hard to read and inconsistent. Every caller should build its key the same, plain way.

On this page, the detail load, the accordion render and the LinksRenderAsync submenu each build a RequestOptions<string> from a dotted alias such as "HomePage.Detail". They pass it as the second argument to HTTP.REQUEST alongside "Model". Other pages do the same job with differently named generic types, some of which (q, S) recur across pages, and those wrappers carry only their constructor arguments. Probably HTTP.REQUEST just uses that object as the request and cache key. The names add nothing but confusion, and some of them (j, m, aw) are unclear.

I'll replace them all with System.Tuple of the same arity and argument types. It's already in the framework, so each call keeps its values in the same order without a custom holder. Files that don't yet import System need the using added. This page probably already has it, but I should check. The main risk is how HTTP.REQUEST turns the object into a cache key. If it relies on the type name or on ToString, cached entries may no longer match, and that needs a look. A test should confirm that a Tuple<string>("HomePage.Detail") request still resolves the same endpoint and cache entry as before. Once nothing refers to the old wrapper types, they can probably be deleted.